The constructor holds the designer size in two single-use locals, `width` and `height`, that sit apart from the comment describing the scaling. I want the base size kept next to that comment and the scaled-size calculation written more compactly. Window behaviour must stay exactly the same.

Today the constructor calls InitializeComponent, scales ContextMenuStrip_Main, then declares `width` = 816 and `height` = 571. It multiplies each by Program.WinScaleRate, converts with Convert.ToInt32 and assigns the result to ClientSize. After that it tags the controls and runs the scale initialization. The locals are used only once, and the comment just below them already names 816x571 and gives the worked 1.25 → 1020x714 example. So the names add little, and having the numbers both in variables and in the comment risks the two drifting apart.

I'll put the literals straight into the Size expression. I'm not adding a named constant, because the comment already says what the numbers mean. The rounding behaviour of Convert.ToInt32 is unchanged, so any fractional scale rates round exactly as before. Nothing else in the constructor needs to change. A test, if any, should check that a 1.25 rate still gives a 1020x714 ClientSize.